The overlay screen's upgrade and unlock confirmation dialogs build their cost labels by calling ToString() on a number and then appending an empty string. That extra concatenation does nothing except add noise and, inside an OnGUI-style draw path that runs every frame, an unnecessary string operation. The same pattern appears for every cycle, scooter and car upgrade cost and for both unlock costs, and the main menu's loading label does the same thing. Please tidy these labels so they pass the value straight through, with no change to what the player sees.

Each upgrade dialog in OverlayScreen follows one template. When that upgrade's counter is 1 or more, the label shows the base cost times two. Otherwise it shows the base cost. Both branches pass the number through ToString() and then append an empty string before handing it to GUI.Label with UpgradeCostRect and scoreStyle. The template covers the Cycle tyre, gear and energy upgrades, the Scooter tyre, engine, chassis and suspension upgrades, and the Car engine, tyre, chassis and suspension upgrades. The ScooterUnlockCost and CarUnlockCost dialogs use the same construction, just without the doubling.

Appending an empty string cannot change the output. ToString() already returns a string, and concatenating "" gives an equal string. So the behaviour is right, and the problem is clarity and waste. The calls sit in GUI drawing code that probably runs at least once per frame while an overlay is open, so every redundant concatenation is a small pointless call that draws attention without adding meaning. It also hints that something is appended there when nothing is. The main menu has the same habit: the loading label is drawn as LoadingStr plus an empty string when LoadingStr can be passed directly.

I'll remove the trailing concatenation everywhere and keep the ToString() call on the numeric expressions, so the label argument is still a string. I thought about going further, for example folding the doubled and non-doubled branches into one computed cost or pulling the eleven near-identical dialogs into a shared helper, since the repetition in the file clearly invites it. I'm holding back for now. This cleanup should have no effect on behaviour, and reshaping the branch logic would mix a cosmetic change with a structural one that needs its own review. Keeping the edit mechanical also means each hunk can be checked at a glance.

There are few edge cases. Integer or float ToString() output is the same with or without the empty suffix, including zero and negative values. Culture-dependent formatting is not affected, because it comes only from ToString(), which stays. The doubling still happens inside the parentheses before conversion, so the displayed cost when a counter is 1 or more is unchanged. In MainMenu, LoadingStr is passed as-is. If it were ever null, the old concatenation would have turned it into an empty string, while now GUI.Label gets null. That is worth a quick check of where LoadingStr is assigned, though it is probably always set to a literal.

Outside OverlayScreen, only the two loading-label calls in MainMenu's start buttons need the same treatment. Other GUI code across the project may use the pattern too and could be cleaned later. I'm not changing anything about the Yes and No buttons, the DrawTexture calls, or the purchase logic that follows each label.

This is display code called from the GUI loop, so a test should mainly confirm that nothing visible moves. For each upgrade dialog, it should check that the cost text equals the base cost when the counter is below 1 and twice the base cost when the counter is 1 or more. It should check that the unlock dialogs show ScooterUnlockCost and CarUnlockCost exactly, and that the loading text in the main menu still appears when Start is pressed. A quick manual pass through each overlay in the editor, comparing the label text before and after, would cover it.